Tests that wait for the host to print something give up after ten seconds of wall-clock time. On slower or busier machines the host sometimes needs longer, so tests fail spuriously. The wait should allow more time before giving up.

WaitUntil is a test helper. It keeps calling Do("wait 0.1") and collects the output until the done predicate holds or a Stopwatch shows ten seconds have passed, then returns whatever was printed. WaitFor is WaitUntil with a Contains check. The ten-second cap is measured in real time, not in simulated frames. So when the machine is slow, each "wait 0.1" round trip costs more, and the cap can run out before the host prints the text. The helper then returns partial output and the test's assertion fails for no real reason.

I am raising the cap to thirty seconds instead of counting iterations, because a wall-clock bound still stops a test that truly hangs. Passing tests are not slowed, since the loop exits as soon as done holds. Only failures wait longer. Both doc comments mention the duration, so they need the new figure too.